Saving a batch loaded under a log level mishandles processes. Rows under a batch carry the batch, not the process, in roleA_id, so parts that already have a process can lose it. A part without one should get a new process holding its new operation.

Today the save loop reads the process ID from table_row["roleA_id"]. Under a batch, that column holds the batch, while ParentObjID holds the process. So when link_dt is set I read ParentObjID instead. When a part has no process, NewOtlObjectAndLinkObject is currently given link_dt. I pass null there, and then re-point every link_dt row matching strFilter to newprocessobjid, setting both roleA_id and ParentObjID. The batch rows then follow the new process instead of being linked in some other way. I probably still need to check how NewOtlObjectAndLinkObject uses that argument elsewhere.

I also want deletes that return 0 to stay in DeleteObjList for the next save instead of being cleared. Catches that swallow exceptions silently should show the message. I'll extend the existing batch test. It sets 工序名称 = 装配 on part 2's row and calls BatchSaveDatabaseTableEap on T_Log_, expecting 1. Then it checks that T_PartProcess has 3 rows and that part 2's operation name resolves to 装配.